In the grid, editing the sub-bill number (分单号) shows the warning "分单号不得随意修改！！！" even when the value typed equals the cell's original value, and the rejected edit is not reliably put back. Only real changes to an unlisted number should be blocked, and any blocked entry should show the original number again.

In both cell-update handlers the check builds NewArrayList from the truck job BL numbers. If jobBLNo is not in that list, it warns and calls e.Cell.CancelUpdate(). It never compares jobBLNo against the cell's OriginalValue. So leaving a cell unchanged, or retyping the same number, still triggers the warning whenever the existing number is not in the list. I'll add a condition so the check only fires when jobBLNo differs from GHelper.GetDBString(e.Cell.OriginalValue). Normalizing through GetDBString makes a null or DBNull original compare as a string rather than failing.

For the revert, I'll assign e.Cell.OriginalValue back to e.Cell.Value instead of relying on CancelUpdate. That makes the grid visibly show the original number. Whether this assignment re-raises the update event needs a look. If it does, the new equality check should let the second pass through without warning. The early return still skips UpdateData. The same fix goes into both handlers. A test should pin down three cases: an unchanged value gives no message; an unlisted new value warns and shows the original again; a listed value is accepted.